In the printed form, the family-history codes for the father/mother row and the siblings/children row sit at fixed page positions. Every other row is placed relative to the rows above it. If a row above family history changes height, the rest of the form moves but these codes stay put and print out of alignment. Someone then has to find and retune each hard-coded value by hand. I want these codes to follow the layout like every other row, so that resizing earlier rows keeps them aligned with their legend. The current print output must not change.

m_mthPrintPageSub builds the form in a single pass. It adds fixed heights to intNextRowY to place each row, and uses fixed X offsets inside centred rectangles for the codes. The family-history section is the exception. Every DrawString for the father and mother row uses rtType.Y = 636, and every one for the siblings and children row uses 661. The summary comment and an inline comment both admit this: moving or resizing a row above does not move these codes, so the values have to be adjusted by hand. The hard-coded Y values appear in many places. They are in the per-relative loops for father, mother, siblings and children, in both the disease-name draw for "other" and the code-box draw. They are also in the trailing "1" draws when a relative has only the "none" entry, and in the else branch that runs when m_lstJZS is null or empty.

The root cause is simply that these Y values are not tied to intNextRowY. I want to read the position once, right after the legend line ("1 无 2 高血压 …") is drawn. At that point intNextRowY reflects everything above it. From there I can derive the two row positions as intNextRowY - 59 and intNextRowY - 34. The gap between them is 25, the same as the gap between 636 and 661. The offsets are chosen so that with the current row heights they probably come out at exactly 636 and 661. I need to confirm that by summing the heights up to the legend, because the printed output should not move at all.

I could instead write intNextRowY minus an offset inline at each use. That would scatter the same arithmetic over about twenty assignments and would be easy to get wrong. It would also depend on intNextRowY still holding the legend-time value deep inside the loops. I haven't verified that nothing in between advances it, so I'd rather not rely on it. Two locals, intFatherRowY and intSiblingRowY, captured once, avoid both problems. They also give each row a name that says what it is.

Every occurrence has to change together, or the codes will split across two Y positions. That covers the father and mother branches, the sibling and child branches, the four single-"1" blocks guarded by intFather, intMother, intBS and intZN, and all four draws in the empty-list else branch. The X arithmetic, for example j * 21 - 17 + j and j * 21 + 528 + j, and the rectangle widths stay as they are. Only the vertical anchor changes.

The comments need updating too. The method summary should no longer carve out family history as absolute. The inline comment that warns about hand-adjusting 636 and 661 should instead say that the values come from intNextRowY. The existing note that strGender is always empty at the mother's "1" still holds, so it stays.

To test this, first compare a print preview of a record with mixed family history against the current output. The codes and "other" disease names should land in exactly the same spots. Also check a record with an empty list, so the else branch prints its four "1" marks in the same places. Then temporarily increase the height of a row above family history. The codes should shift down by the same amount and stay aligned with their boxes, which they would not have done before.